The method in the Trump module that fills the artifact equipment panel is hard to read. Its locals have meaningless names like text, text2, item2 and itemVo2, and there is a needless alias array2 for the levels array. Anyone changing how equip attributes, empty-slot "add" markers or set-bonus lines are shown has to work out what each variable holds first. I want the method to read clearly, with names that say what each value is. The panel's behaviour must stay exactly as it is: same text, same null fallback, same slot markers.

The method walks the equips of currentTrump.pTrump. For each resolved item it appends one formatted attribute line, built from the first pair of itemVo.attr, to a string called text. Then it loops over equipList. For each empty slot (GoodsId == 0) it hides "jiantou", shows "pos", and looks through PetEquipList for a bag item whose subtype minus one matches the slot index and whose lvl times ten is at most the artifact level. On a match it turns "add" on unless IsOtherPet and breaks. After that, lab_attDesc1 gets text, or the placeholder word "TrumpEquipView_200" when text is null. Finally it builds text2 from every SysPetEquipTargetVo: completed tiers use the "TrumpEquipView_300" format, and the rest use "TrumpEquipView_400" with a count of worn levels at or above vo.id. That result goes into lab_attDesc2.

Nothing here is broken. The trouble is the names. text and text2 say nothing about which label they feed or what they hold. item2 is really a UI slot. itemVo2 is a bag item, which is easy to mix up with itemVo, the worn item's data in the first loop. array2 is just another name for levels. I rename them to equipAttrText, setBonusText, slot and bagItemVo, and I iterate levels directly. I also update the comment that explains the null fallback so it names the new variable, because a comment that still says "text" would mislead.

I am choosing plain renames over pulling the three phases out into helper methods. The phases share state: levels and minLvl come from the first loop and feed the set-bonus loop. Extracting helpers would mean passing that state around and would widen the change past what the task asks. Renaming keeps the structure and control flow identical, so the review is easy and the risk of changing behaviour is close to zero.

One subtle point is the null-versus-empty distinction. equipAttrText must still start as null, not string.Empty. The ?? fallback depends on it staying null when no equip resolves, because += on a null string gives a non-null result only once something is appended. setBonusText keeps its string.Empty start, since lab_attDesc2 has no fallback. Dropping array2 doesn't change the order or contents of iteration, because it was only another reference to the same levels array. The break inside the bag search must stay where it is, so the "add" marker is set at most once per slot. Keeping the condition bagItemVo.subtype-1 == j and the lvl*10 comparison character for character matters too.

Since all the renamed identifiers are locals, nothing outside the method refers to them. No other file needs to change, though a quick search for any reflection or string-based use of these names would not hurt. The field names lab_attDesc1, lab_attDesc2, equipList and IsOtherPet stay untouched.

A test should pin down that the panel output is unchanged. With no equips worn, lab_attDesc1 shows the "TrumpEquipView_200" word. With some equips, it shows one attribute line per resolved item, each ending in a newline. An empty slot shows "add" only when a matching-subtype bag item with lvl*10 at most the artifact level exists and the panel is not for another pet. The set-bonus label uses the completed format for ids up to minLvl and the progress format with the right count otherwise. Comparing before and after for a few fixed artifact setups would catch any slip in the renames.